Stored fields in the observation entry dialog are fixed at creation, so a value that arrives from outside the entry, such as a reading from a measuring device or tool, cannot be written into an existing field. The field's control would also not show it. Fields should accept such values, refresh their controls, and say which catalog parameter and observation column they belong to.

Right now StoredField keeps its value in a readonly _value that is set only in the constructor. GetValue and GetValueString just read it. Nothing can change the value afterwards, and nothing tells the control when it changes. The new Obs1 code maps parameter types such as clock positions, quantities and water level to catalog columns, and catalog columns to observation columns like "OBS_Q1_Value". To route a device value to the right field, each field needs to carry its catalog parameter and its database column. So I am adding a settable CatalogParam and a settable DatabaseColumnID. Both stay null where there is nothing to give, for example the distance.

I'll drop readonly and add SetValue(value, valueKind), which raises a ValueChanged event. That way each control updates itself, instead of Obs1 reaching into every control. When valueKind is "TXT", a non-null value is converted to a string with the current culture, so GetValueString matches what a user would type. A null value stays null. Tests should check three things: the text conversion, null passing through unchanged, and ValueChanged firing once per SetValue.